Callers who have no application context must currently pass an explicit null app id to sign a user in by id or to build a principal. The static wrapper also requires a rememberMe value. Signing in with no application, or with defaults, should need only the essential arguments.

Right now the instance `SignIn(string userId, bool rememberMe, string appId)` and `CreatePrincipal(string userId, string appId)` both demand an `appId`. The comment in `SignIn` already says the application checks apply only when an application list is configured, and with no list any app goes through. So null is a legitimate value, yet every caller has to spell it out. The static password-based `SignIn` wrapper already defaults `appId` to null. For consistency I will also default its `rememberMe` to false, and give `appId = null` to the two id-based methods.

I prefer optional parameters to new overloads because they keep one body per method and match the wrapper's style. One risk is ambiguity. The wrapper's `(string, string, bool = false, ...)` and other `SignIn` overloads with string first arguments should not collide, but existing call sites still need a look. Tests should check that a principal built without an app id still carries the user's claims. They should also check that a single-use token created without an app yields a null app id.